The file that writes segment parts and their manifest has some clutter. A compression namespace import is jammed onto the same line as System.IO, and a throwaway JSON serializer variable is declared on the manifest line, well away from where it is used. I want this tidied with no change to what gets written to disk.

The using block has System.IO and System.IO.Compression squeezed onto one line. The splitting path I am working in streams parts through FStream and FTempFile, hashes them, and writes the index, and nothing there seems to use compression types. So that import is probably dead, but I still need to search the file for any other use before I drop it. After that, System.IO goes back to its own line like the other usings.

In the manifest step, the JavaScriptSerializer is created on the same line as the FManifest initializer and then used once, inside the StreamWriter using, a few lines further down. I will build it inline at the Serialize call and remove the variable. The FileMode.CreateNew on indice.usplit.json, the BOM-less UTF-8 encoding and the manifest fields all stay exactly as they are. A check should confirm that the index still fails when the file already exists, and that the JSON bytes come out the same as before.